The door-opener test script calls TryGetServiceLocatorComponent with named options (allowKinChildren, checkMyChildren, checkKindParents) that no longer match the lookup API the rest of the project now uses. The calls should use the current callInitInterfaces and searchRecursively options so the script builds and still finds the door's components.

When TestDoorOpener hits something with an ItemDetectable, it asks that detectable's MyServiceLocator for a DoorInfo and then for an OpenCloseDoorAction. It passes flags named allowKinChildren, checkMyChildren and checkKindParents, while other callers in the project are moving away from includeFamily, throwErrorIfNotFound, logCreationIfNotFound and checkParentObject. The lookup appears to have settled on two options, callInitInterfaces and searchRecursively, so these calls probably no longer compile. I still need to check the method signature to confirm.

I am keeping the call structure as it is and only mapping the arguments. The old intent was "search my children," which becomes searchRecursively: true for both lookups. The old first boolean maps to callInitInterfaces, which is true for DoorInfo and false for the action. It is worth a look whether initializing DoorInfo during a lookup has side effects. A test should place DoorInfo and OpenCloseDoorAction on child objects under the door's locator, and check that both are found and that Perform runs and opens the door.